In the quiz's star-achievement update, a local variable holding the previously stored star count has the same name as the field holding the star count just earned, so the method constantly switches between `stars` and `this.stars`. The comment even has to warn readers about it. This makes the replay-improvement logic easy to misread or break when edited. The method should read unambiguously, with behaviour unchanged.

`UpdateAchievements` declares a local `stars`, initialised to -1. It fills that local from the PlayerPrefs key built from `currentLevel + 1` and `currentType`, and derives `isOpened` from it being greater than zero. Later branches compare that local against `this.stars`. For example, a stored 1 followed by a new 2 or 3 credits achievements, and a stored 2 followed by a new 3 credits Quiz3StarComplete. The logic is correct only because of the `this.` qualifier. Dropping it by accident, or adding a line that uses bare `stars` meaning the new score, would silently compare the stored value with itself or read the wrong value. The doc comment exists mainly to warn about this shadowing.

I'll rename the local to `savedStars` rather than renaming the field. The field is probably used elsewhere in the class and perhaps serialized, so renaming it has a wider reach. Every use of the local changes: the declaration, the PlayerPrefs read, the `isOpened` assignment and the two comparisons. `this.stars` references stay as they are, and the comment is updated to name `savedStars`. Nothing about the key format, defaults or branch order changes, so behaviour stays identical. Any test should confirm the same achievements are credited for stored/new pairs: 1→2, 1→3, 2→3 and no stored key.